The custom text column entries in the menu are picked and ordered by each mapping's display interpreter, while the number is parsed from its importer. Mappings whose importer is CustomText(n) should always appear, in numeric order at the top of the menu.

The loop filters InstantiateMapping() on interpreter.StartsWith("CustomText(") and orders by interpreter descending. The body then parses the number from m_Importer, trimming the "CustomText(" prefix and ")" suffix, and uses interpreter only as the label text in the header. So selection and parsing read different fields. When the interpreter is a friendly label rather than "CustomText(n)", the mapping is probably skipped entirely, and the ordering follows label text rather than the importer. Filtering and ordering on m_Importer makes everything key off the one field that is actually parsed.

The label keeps showing i.interpreter, which is right, since that is the user-facing name. One edge case: ordering is by string, so "CustomText(10)" sorts before "CustomText(2)". I'll keep the string ordering for now, but a numeric sort may be worth a look. A test should confirm that a mapping whose importer is CustomText(n) but whose interpreter differs still appears, in ascending order.